The lead lookup builds an ExtendedContact, assigns it to a temporary variable and returns that variable on the next line. The variable adds nothing and makes the method noisier. As part of a wider tidy-up of the CRM plug-in code, the lookup should return the contact directly, with behaviour unchanged.

When a lead record matches, the lookup reads the name, company, title, email and phone fields from fieldArray. It builds an address string from the primary_address fields and then constructs an ExtendedContact from a Contact, record.id and ContactTypes.Lead. That object goes into a local named result, which is returned at once. Nothing reads or changes result in between, so the variable is pure noise. The same tidy-up is running across the plug-in elsewhere: a misleading list name, a redundant Icon cast and unneeded AbsTcpServer casts.

I'll return the new ExtendedContact expression directly and re-indent the continuation arguments to line up with the new call. Argument order, the getPhoneType call and the string.Empty final argument stay exactly as they are, so there is no behavioural change and no new edge case. An existing lookup test should still pass. It should pin down that a matched lead comes back with the record id, ContactTypes.Lead, and the composed address and phone.